The Raltevio outbound-order import has no test for a sheet that contains a product key the system does not know. We need coverage showing that such a file is still processed but generates nothing. The bad line should carry the reason in its log column, the header row should report that no outputs were generated, and the staged rows should be rolled back with it. Separately, several happy-path import tests pass extra log text as failure messages to their success assertions. These look like leftover debugging and make the tests noisier than they need to be.

The happy-path tests for the Lorsavo, Cliente, Ixrovel and Haggar imports, and the shared template that takes a `db` and a `log` column, all follow the same pattern. They import once, assert success, check the status message and the line count, then import again and expect a refusal. Each first `Assert.True` also takes a message built by joining several `Log(archivo, row, column)` calls, or `LogTexto(nombre)` for the text import. C# evaluates that argument before the assertion runs, so every passing run pays for those extra reads, even though the message only matters on failure. It reads like scaffolding from chasing a failing import. The very next assertion already checks the log text, so the assertions are clearer without it.

The larger gap is coverage. As far as I can see, nothing in this class proves what Raltevio generation does when one line has an unknown product key. The other failure tests near the end, such as the kit case that checks `MELVIFEN_ImportacionSal`, show the behaviour I want to pin: a reason is logged, nothing is generated, and the staging table holds nothing for the file afterwards. A partial generation, or staged rows left behind, would be the kind of bug that only shows up later in data, so I want a test for it.

I plan to build a two-line sheet with the existing `Raltevio(...)` row helper. The first line uses a real `Producto()` and the second uses a fresh `TestDb.Unique("X")` key that cannot exist. I will call `clsMELVIFEN_Imp_OrdenSalida().OrdenSalidaRALTEVIO_PIP` directly with `Persona`, the posted file, its page, `Db` and a loopback address, instead of going through the shared `importa` template. That template asserts success and a follow-up duplicate refusal, and neither fits here. Calling the method directly also lets me choose the log column and rows myself.

The return value needs care. I expect the method to return true here, because it reports that the file was processed, not that anything was generated. The failure then shows up in the log. So the test asserts true and then checks two things. Row 1, column 50 should read "No se Genero las Salidas". Row 3, column 50 should read "No existe la clave de producto " followed by the unknown key. Row 3 is probably the second data line, counting a header row. I should confirm that offset against how the Raltevio log numbers its rows before I rely on it. I also need to confirm that column 50 is the right status column for this layout.

Beyond the log text, the test must pin the rollback. `Lineas(Db, referencia)` should be zero, so the valid first line must not be generated on its own. A query on `MELVIFEN_ImportacionSal` for the file name should also return no rows, so staging does not leave anything behind. Checking both matters. If only the generated-line count were checked, the test would still pass when the staged rows were left behind, and that is the thing the summary says is rolled back.

No production code changes are planned. The helpers this test uses, `Raltevio`, `Producto`, `Sheet`, `Post`, `Persona` and `Db`, should already exist in this class, and I will check their signatures as I write it. The summary comment on the new fact will state the contract in one sentence, so a later failure points straight at the behaviour that broke.